Clean up redundant code in the item-loading helpers and nearby instantiation calls. Several methods store a result in a temporary only to return it on the next line, or cast a generic Instantiate result that is already typed. The goal is tidier, equivalent code with no change in behavior.

At the end of LoadItemResource, the object returned by ResourceManager.GetObject<T> for the built resource path goes into a local `obj`, which is then returned. InstantiateItem does the same with the result of Object.Instantiate(itemObject): it stores it in `item` and returns it, and that line also has trailing whitespace. Neither local is used for anything else, so I can return both expressions directly. The null check on itemObject stays, and so does the final `return null`. The resource-path construction is also left as it is.

The same kind of noise shows up in other files. There, `as GameObject` follows calls to the generic Instantiate with a GameObject argument, for example in the effect-instance setup and in the FocusOnObjectHelper creation. The generic overload already returns GameObject, so the cast does nothing and can go. Other call sites may follow the same pattern and still need a look. No test should change. Existing item loading and instantiation should produce the same objects, and null should still come back for missing resources.